The conference panel code declares private alias names for standard collection types, such as a short name for ArrayList and one for Hashtable. The same file already uses Hashtable by its real name, so readers see two names for one type side by side. This makes the code harder to read and search. A related panel also keeps colour alias imports that do nothing useful. I want these files to use the plain framework type names throughout, with no local aliases, and with no change in behaviour: LDAP lookups, starting and stopping conferences, and list loading must work exactly as before.

Right now the file opens with two alias directives, `CTable` for System.Collections.Hashtable and `CArray` for System.Collections.ArrayList. `CArray` is used as the declared type for every result of `Ldap.searchDirectory`: the address-in-use check against `Common.PATH_TRUNK_TERMINAL`, the schedule lookup under `Common.PATH_SCHEDULE`, the terminal cleanup loop when a conference address is deleted, and the loading of partitions, conference addresses and conference rooms. It is also the declared type for the replies from `http.startConf` and `http.stopConf`, and for the `terminalProperties` list that is built when a conference state is set. `CTable` does not seem to be used at all. The code already writes `Hashtable` directly, for example `oConferenceAddressList` and `hash`, so the file mixes an alias with the real name for the same kind of type.

That mix is the whole problem. An alias is only another spelling of the same type, so nothing about behaviour is wrong. But anyone reading the file, or searching the project for ArrayList use, has to remember that `CArray` means ArrayList. Because `Hashtable` resolves without qualification, System.Collections must already be imported somewhere in the file's usings, so writing `ArrayList` directly will compile without adding any new import. I still want to confirm that once I make the edit.

I could keep the aliases and just make the Hashtable uses consistent by switching them to `CTable`. That moves in the wrong direction, because it spreads a local naming convention that no one outside this file knows. I also considered going further and replacing ArrayList with a generic list of `CLdapEntry`. The code itself hints at that, since every loop casts `(CLdapEntry)oData[i]`. But `searchDirectory`, `startConf` and `stopConf` return ArrayList, so typing the locals differently would mean changing those signatures and every caller in other files. That is a much larger change, so I am keeping this one to a pure rename.

Edge cases are few because the types are identical. The assignments from `searchDirectory` and the `http` calls keep the same static type. `Count`, indexing and the `null` checks on `arrRet` behave the same. `new ArrayList()` for `terminalProperties` creates the same object that `new CArray()` did. I have to make sure I replace every `CArray`, not just the ones I know about. If one is left after the directive goes, the build breaks, which is at least a loud failure. Before I drop the `CTable` directive I should also confirm nothing in the file still uses it.

The same cleanup fits the active conference panel. It carries `Color` and `KnownColor` alias imports from System.Drawing, and those can go in the same spirit. That is only safe if nothing in that file refers to the short names, or if any such references are rewritten to the qualified names. I still need to check that file's body before removing them. I would also like to grep the rest of the conference namespace for other `CArray`/`CTable` aliases, so the convention does not survive in a neighbouring file. Anything I find there is follow-up work, not something I will assume exists.

For verification, the main check is a clean build of the project, since a leftover alias use would fail to compile. Beyond that, a smoke test should confirm behaviour is unchanged. The conference list should load with the same address and room counts reported in the debug line. The address-in-use and schedule checks should still return true when entries exist. Start and stop should still interpret the server reply as before. Setting a conference state should still send the state string as the first property.